The ribbon visibility callback in the Galsarel Outlook add-in fails when there is no active explorer or no current folder. This can happen during startup or when only an inspector window is open. Instead of erroring, the callback should still decide visibility cleanly.

Right now IsRibbonItemVisible reads HostAddIn.ActiveExplorer.CurrentFolder without any checks. It then passes the result, cast to Folder, into PSTManager.Instance.IsInGalsarelPst. When Outlook has no explorer (for example an inspector-only session, or while starting up or shutting down), ActiveExplorer is probably null and the property access throws. An explorer can also have no current folder, and IsInGalsarelPst would then get null. Whether it handles that still needs a look.

I'll keep the explorer in a local and take CurrentFolder only when the explorer is non-null. I'll also short-circuit the PST check so that a null folder means "not in the Galsarel PST". I'm not wrapping the callback in a try/catch because that would hide other failures. Everything from "Get Selection" onward stays as it is, though it may also touch the explorer and should be reviewed. A test should invoke the callback with a null ActiveExplorer and with a null CurrentFolder, and confirm it returns without throwing.